This project item keeps registry data from the controller and should import it into the project once a download from the controller has finished. Today it waits for the generic copy-to-project sync action, so the import is tied to the wrong moment. That risks missing the data or importing it at an unexpected time. It should import once, when the download completes.

Today `SynchronizeMetadata` checks two things: that `_xmlRegistry` is non-null and that the action is `ProjectItemSyncAction.CopyToProject`. It then casts the controller to `Controller`, calls `ProjectDataManager.ImportProjectData`, and clears the reference. The doc comment already frames this around a completed download. The sync actions across the project are being made more specific, though. Callers now pass values such as `GetMetadataFromController`, `SynchronizeModifiedDate` or `PreUpload` where they used to reuse `CopyToProject`, `Undefined` or `Ignore`. Keying on `CopyToProject` therefore no longer matches the moment this item cares about. I switch the check to `DownloadCompleted`.

I could accept several actions instead. But clearing `_xmlRegistry` after import exists precisely so the same data is not imported twice, so one trigger is clearer. The non-`Controller` case keeps the reference, so a later completed download can still import it. I still need to confirm that the download path actually passes `DownloadCompleted` to this item. A test should cover three cases. A completed download on a `Controller` imports once and nulls the field. Other actions leave it untouched. A non-`Controller` keeps it.